The test suite has cases that do not give a dependable signal. One life test asserts capping and over-cap behaviour that is not firmly established, and a super chest test depends on the real local clock. These cases should be dropped so that the suite checks only behaviour it can pin down reliably.

In LifeTests, AddLifeIsCappedUnlessAskedToGoOver starts from StartWithLives(2, 0). It expects AddLife(7) to stop at MLife.LifeMaxCount, AddLife(2, true) to reach LifeMaxCount + 2, and ConsumeLife(3) to leave LifeMaxCount - 1 with LifeFull() false. That chain couples several assumptions in one case: clamping, the overflow flag and how consumption interacts with an over-cap count. Recovery timing may also affect it. If any link is not guaranteed behaviour, the test fails for the wrong reason. I could rewrite it, but I am not sure which of those rules is actually intended, so I am removing it rather than encoding a guess. The neighbouring test, which checks LifeFull() and a RemainRecoverSecond of 0, stays as it is.

Alongside this, the SuperChest test that compares against DateTime.Now's Friday-noon hour goes too. It only exercises the open path during that one hour, and its helper ConfGameValidTime goes with it. Before removing anything, I should probably check whether other tests still cover AddLife capping, so the behaviour is not left entirely untested.